On the eMIS.Web2 tree view, `ImportRow(DataRow)` does nothing, so rows imported from another table never show up as nodes. Imported rows should become nodes under their parent, in the same way as nodes added with `AddNode`. Separately, the root span and sub-div the tree renders only carry the control id in their element ids, and these ids should also include the root node key.

Right now `ImportRow` has an empty body. A caller who copies rows from their own DataTable (parid, nodeid, text, cx) gets no error and no nodes. The tree already keeps its nodes in `_treeDataTable`, and I expect `GetChildren` and `GetChildrenHTML` read from that table. So the simplest fix is to pass the row straight to `_treeDataTable.ImportRow(row)`. This probably relies on matching column names, because DataTable.ImportRow copies values by column name and leaves out columns the target does not have. The test should add a node with `AddNode`, then import two rows, one under root and one under the imported node. It should check that root's children are a then b, and that b's only child has text "B one".

In the render script, the span id and the `_subdiv` id are built only from `_id`. I am adding `RootNodeKey` to both element ids, so each becomes `{_id}_{RootNodeKey}` and `{_id}_{RootNodeKey}_subdiv`. This probably breaks client script or CSS that still looks elements up by the old ids. I still need to check the tree's script resources and any handler callbacks that build these ids, and change them to match.